The form code calls the core library through an alias with names like pgp, psv, pjr, pgd, pge, pgy, plw, pkr and pkq. Nobody can tell from a call what it does without looking it up. The same operation also goes by different short names in different forms: opening a link is pkr here and qpo elsewhere, and freeing memory is pgy here and qlv elsewhere. Reviewing and changing the forms is slow and easy to get wrong. Every call into the core should use a name that says what it does, with the same name in every form. Behaviour must not change.

Today this form starts with `using LS = Module1;` and makes every core call through that alias. Most of the names are unclear. LS.pgp is used as a list count in the loop bounds and in the `> 0` test on m_pDropFileList. LS.psv and LS.pgd together drop duplicates: if the string is not already there, add it. LS.pjr fetches the string at an index. LS.pge(4098) and LS.pgy allocate and free the scratch buffer in the tab save and read routines. LS.plw decides whether tbbtnRunAsAdmin is shown. LS.pkr opens the Facebook, Twitter, support and shop targets. Other names cover help, registration, the about box, temp dir saving, the USB plug-in, the secure level, Sleep and checked-item info. Only the XLS_* text accessors, NewStr and DoSetLSNotifyEvent already say what they are.

The real cost shows across files. Some other forms reach the same library through `global::Module1` or plain `Module1` with a different set of short names: qpo where this file uses pkr, qlv where it uses pgy, qlb where it uses pge, and qng where it uses pij. So one operation has two or three names depending on which form you open. I want one wrapper, LSAPI, that exposes each entry point once under a name that describes it. Every form then calls that.

I could keep the alias and just rename its target, or leave the short names and add comments. Neither fixes the cost. Comments drift, and the forms using `global::Module1` would still carry their own set of names. Calling LSAPI directly in every file, and removing the alias line, gives a single place where the descriptive names live. It also makes any leftover call to a short name easy to find.

The risk is a wrong mapping. The shared call sites in the other files help check it: pkr and qpo both take (owner, text, false) and are both used for the Facebook, Twitter and shop buttons, so both become ShellExecute. The pgy/qlv and pge/qlb pairs map to FreeMem and AllocMem in the same way. Arguments, casts and literals stay exactly as they are. That includes the (Native.TLSList*) casts on the count calls, the 4098 buffer size, the help id 51, the values 4481 and 4096 passed to ShowExtendedSettings, and the booleans passed to SaveTempDir. The XLS_* accessors keep their names and simply move under LSAPI. I am not changing any condition, including the registration checks that control btnReg. Whether every LSAPI member has the same signature as the entry point it replaces still needs a look when I write the wrapper.

Beyond this file, every form that uses the `LS` alias or `global::Module1` has to move over together. Otherwise the old names linger and the wrapper becomes just another way to call the same thing. After the switch, I should search the project for any remaining reference to Module1.

A build catches missing members but not a swapped mapping, so a test should check behaviour at a few call sites. Merging drop files should still skip duplicates and keep m_bGlobalAbort false only when the list ends up non-empty. Checking and unchecking temp dir items should save them with the same flags as before. The save routines should still allocate and free their buffer, with no leak. The secure level switch should still set the level text for levels 0 through 5, with the default case falling back to the level 0 text.